This screen-state file fails to compile. Its using directives treat Kingdoms.CustomSelfDrawPanel, Kingdoms.Advertising and Kingdoms.Sound as namespaces, and they also import namespaces that are not needed. The goal is a clean build, with the same imports fixed across the interface screens.

The header imports Kingdoms.CustomSelfDrawPanel, Kingdoms.Advertising and Kingdoms.Sound as namespaces. The other screens are being changed the same way, and one of them moves IAdProvider under the Kingdoms qualifier, so these names are probably types in the Kingdoms namespace, not namespaces. A plain using directive on a type does not compile. Switching them to using static brings their nested and static members, such as the CSD controls, into scope, and the code that uses them stays as it is. The file also imports Kingdoms.Unity.Logging, the LocationBasedCharacters namespaces, Kingdoms.UnityWrapper and Kingdoms.Cards. These are probably unused or unresolvable, so I drop them instead of guessing at replacements.

The risk is ambiguity. A static import can bring in member names that clash with names from Kingdoms, CommonTypes or AssetLoading. Elsewhere that forced fully qualified names like CommonTypes.SK.Text and Kingdoms.IAdProvider. I still need to check this file for similar clashes. The test is simply that the project builds with no ambiguous-reference or missing-namespace errors.